The test helper that opens the main window with the licensed edition duplicates the whole startup of Window.Start: temp data home, settings root, profile selection, show and event pump. The copy can drift from the shared startup. Tests that need to set something on the form before it is shown should get the same startup as every other test.

Right now LicensedStart repeats Window.Start line for line. It builds a fresh temp directory, points XDG_DATA_HOME at it, finds the settings root through reflection on GetSettingsFilePath, and selects the "test" profile. Then it creates MainForm, sets Mode2 to CheckMode.Standard, and shows and pumps the form. It is a copy only because Mode2 has to be set between construction and Show, and Window.Start gives no place to do that. I'll give Window.Start an optional Action<MainForm> that runs just before Show. It defaults to null, so existing calls to Window.Start() behave as they do now. LicensedStart then becomes a one-liner that passes the Mode2 assignment.

I prefer this to a licensed-only overload because other pre-show setup can use it too. The null-conditional invoke covers the default case. The same cleanup pass makes the steel helpers Panel, Type and Governing internal so the screen tests stop carrying private copies. The existing licensed-mode tests should still pass unchanged. That confirms Mode2 is in place before the form first shows.